When a rounded control's corner radius is set below 5, the inset border is drawn with a zero or negative radius, and the border fails to render or draws oddly. Small radii should still give a sensible rounded border and not break painting.

In the rounded-paint branch, the control fills the full rectangle using `_radius`. It then draws the border on a rectangle inset by one pixel, passing `_radius - 4` to `GetGraphicsPath`. With the default of 5 that gives 1 and works. If `_radius` is 4 or less, the border radius becomes 0 or negative. Arcs with zero or negative sizes probably make `GetGraphicsPath` build a degenerate path, or even throw from the underlying `AddArc` calls. I'd still check how `GetGraphicsPath` handles this before relying on that.

I clamp the border radius with `Math.Max(1, _radius - 4)`. That keeps the four-smaller inset for larger radii and floors it at 1 pixel. I'd rather not guard inside `GetGraphicsPath`, because the fill call passes `_radius` straight in and I only want to change the border. The comment needs to mention the floor. A test should paint with `_radius` set to 5, 4, 1 and 0. It should check that nothing throws and that the border path keeps a positive radius.